Several generated UEM source files carry using directives for ValroTro.Aom namespaces they never reference: Schema.EventArguments, Generic.EventArguments, FactoryManagement, Security and Enum. The clutter obscures each file's real dependencies and is likely to produce unused-import warnings. The imports should list only namespaces the code uses.

This file in the UEM namespace opens with a long block of ValroTro.Aom imports that seems to be shared template boilerplate. Five of them are probably unused here: ValroTro.Aom.Schema.EventArguments, ValroTro.Aom.Generic.EventArguments, ValroTro.Aom.FactoryManagement, ValroTro.Aom.Security and ValroTro.Aom.Enum. A sibling file has the same block and gets the same trimming, and the Application file drops Common.Auditing.Vocabulary as well. I'm removing only those directives and keeping Schema, Schema.Structures, Serialization.Attributes, Generic, Transactions, Events, BranchManagement and the root ValroTro.Aom.

The risk is an extension method or an unqualified type that quietly depends on one of the dropped namespaces, such as an enum used in an attribute argument. I still need to check that nothing in this file resolves through them. A clean build of the project with no new unresolved-name errors is the real test. The rest of the file should compile unchanged and serialize exactly as before.